The printed report gives the total thermal resistance of a partition (R) in [W/m²K], which is the unit of the heat transfer coefficient. Resistance should be shown in [m²K/W]. Anyone reading or submitting the report sees a physically wrong unit next to the value.

The report block draws two results one after the other. First is "Całkowity opór cieplny przegrody" with "R = " plus tPartition.fR. Second is "Współczynnik przenikania ciepła przegrody" with "U = " plus tPartition.fU. Both end with " [W/m²K]". That is correct for U. R is its reciprocal, so its unit is m²K/W. The unit on the R line was probably copied from the U line below it. The number itself is formatted by FormIso.DoubleToString and is fine; only the label is wrong.

The fix is to change the unit text on the R line and leave the U line and all layout alone. The font, position, and height-based iPosY advance stay the same. The new string has the same characters as the old one, just reordered, so the width barely changes. Other places that show R, such as on-screen labels or per-layer resistances elsewhere in this file, probably need a look for the same mix-up. A test or print check should confirm that R shows [m²K/W] and U still shows [W/m²K].